The scanner launch methods in the Android RTU document scanner store the awaited result in a throwaway local, `res`, and then return it on a separate line. That is noise. The wanted outcome is simpler, more direct code with exactly the same behaviour for callers.

Both scanner entry points do the same thing. One builds a `DocumentScannerConfiguration` and the other a `FinderDocumentScannerConfiguration`, each from the caller's configuration or from a fresh default. Each makes an intent through `NewIntent` on the matching activity, awaits `HandleScannerIntentResult(intent)`, stores the value in `res`, and returns it after a blank line. The local never gets inspected or changed, so it adds nothing. I'll return the awaited call directly. The same pattern shows up in the blur estimation method elsewhere in the Droid code, where `blurness` is only assigned and returned, so I'm tidying that one as well.

I'm keeping `await` rather than returning the task itself. With `await`, any exception thrown by `HandleScannerIntentResult` still passes through the async method exactly as it does now. Nothing observable changes: the same configuration, the same intent, the same result. Existing scanner tests should pass unchanged, and no new test is needed.